Nothing in the cloud provider tests checks that the language list fetched from the cloud API's getLanguages endpoint actually reaches the app's language catalog. I want coverage that a successful fetch fills the catalog with the returned language codes. A broken parse or a missed store update would otherwise leave the language pickers empty without anyone noticing.

The cloud provider tests run against an InfrastructureTestHost with a fake server. The existing tests cover translation requests and a 503 that surfaces as HttpRequestException. The language fetch path is not tested at all. FetchLanguagesUseCase is the entry point, so I resolve it from the host and run it. Driving the real use case covers endpoint routing, JSON parsing of full_code and the write into LanguageCatalogStore in one go. Testing the provider client by itself would skip the catalog update, which is the part users see.

The fake handler answers 200 only for "/v2/api/v3/getLanguages" and 404 for every other path. A wrong URL then fails the test instead of passing by accident. The test asserts that the result reports success and that the catalog codes equal ar_SA and en_GB. I sort the codes before comparing because the catalog may not keep the response order. The test needs the Application.Languages and Application.State usings.